The printMIB marker lifecount handling in the expert system rules does not build, because it compares units against CounterUnits.Clicks, which is not how the counter-unit type is named in Renvolia.Monitoring.Common. The rule should compile, so Ricoh and Canon counters can be computed again and exercised by the vendor tests.

In this rule, a printMIB marker lifecount is added to the counter table. When its unit is not clicks, a copy in clicks is added as well, so Clicks.Total and the lifecount both come out. That check appears in two places, and both name the unit as CounterUnits.Clicks. The Epson rule next to it already uses Common.CounterUnit.click, so the enum is singular and its members are lowercase. The references here are wrong and the file won't compile.

The fix is to compare against CounterUnit.click in both spots and leave the logic as it is. I won't add an alias or a compatibility name, because the Epson code shows the real name. The same pass also fixes other signature mismatches, such as the Prerequisite.And form in the Canon rules, so those must compile together. A test should confirm that a lifecount in a non-click unit still produces the extra click counter and that a lifecount already in clicks does not.